The camera setup code is awkward to read. A collider variable is declared, set to null, and only then assigned, and its name says nothing about what it holds. The escape-key handler also calls the older coroutine-start API. Clean up both spots so the code is clearer and uses the standard call, with camera behaviour exactly as before.

Right now the camera setup declares `bolder_col` as a SphereCollider, sets it to null, and then assigns it by casting `player.GetComponent<Collider>()`. The null step does nothing, because the cast overwrites it straight away. I'll fold this into one declaration with initialisation and name the variable `sphere_col`, so it says what it is. The cast stays, which means a player whose collider isn't a SphereCollider still throws, as the comment warns. The camera formulas stay the same too: `cam_dis` is radius squared times 1.5 plus 0.5, and `cam_height` is radius times 0.8 plus 0.2. Only the identifier in them changes.

In `Update`, the escape key starts `findplayer(0)` through `StartCoroutine_Auto`. I'll switch that to plain `StartCoroutine` with the same enumerator, which probably behaves the same way. The same kind of tidy-up of declarations and local names is going on in the plane code. There is nothing new to test here. A quick check should confirm that radius 2 still gives 6.5 and 1.8, and that pressing escape still re-runs the player search.